The app link parser still fills the parsed link's client, server and path under the old names Client, Server and Path. The link type now exposes them as ClientGUID, ServerAddress and NavPoints, so this parser no longer matches it. The parser should fill those fields again, and it should stop depending on the common model namespace, so that link handling builds and behaves as before.

Right now the parser creates a fresh VelrinexUri and goes through the link in order. If a client is specified, it stores GetClient's result in Client and strips the client part with RemoveClient, so the later checks do not see it. If a server is specified, it stores GetServerWithPort in Server. For a link that is not an element link, it stores GetPathSegments in Path. The object's client, server and path fields are now ClientGUID, ServerAddress and NavPoints, so these three assignments are the only statements that need to change. The order and the either-element-or-path rule stay as they are. With the old Client type gone, the using for Velrinex.Client.Common.Model is probably no longer needed here and can go.

I could add the old names back as forwarding properties on VelrinexUri, but that keeps two names for one value. It is better to change the callers. Any other code that reads Client, Server or Path from a parsed link still needs a look. A test should parse a link that has a client, a server and a path, and check that each one ends up in the matching new field. A second test should check that a link without a client or server leaves those fields at their defaults.